In the cdma1xEV reverse-link modulation-accuracy handler, two things go wrong. Reading TimingEstimationNumChipsScalingFactor throws an invalid cast when the stored value is not boxed as a float, for example a double. Also, when ExecuteTask is aborted or finds an error, completion is reported even though no valid result exists. The property should read reliably whatever numeric type is stored, and aborted or failed runs should not signal completion.

The getter for TimingEstimationNumChipsScalingFactor unboxes m_Variables["timingEstimationNumChipsScalingFactor"].Value with a direct (float) cast. That cast only succeeds when the boxed object is exactly a float. If the variable store holds a double or an int, which probably happens whenever the value comes from a default or a parsed setting, the getter throws. Switching to Convert.ToSingle accepts any IConvertible numeric and keeps the float return type. The setter stays as it is. A test should set the stored value as a double and as an int and confirm the getter returns the right float.

In ExecuteTask, the aborted branch and the !m_noError branch each clear the slot-valid flags through setFalseToSlotMeasValidFlags(), call OnCompleted(), and return. The error branch also sets m_NeedInit. Raising completion there tells listeners a measurement finished when nothing valid was produced. I drop OnCompleted() in both branches and keep the flag reset, m_NeedInit and the early return. Before doing that, I still need to check whether callers rely on the completion event to unblock after an abort, for example a wait loop or sequencer state. I also want a test that aborting or failing fires no completion event while the slot flags still end up false.